The quick article-entry form (AltaRapidaArticuloFrm) no longer compiles. Several private fields, _configPreciosConIva, _recalcMargenGuard and a block of control fields, are declared twice across its partial-class files. That gives duplicate-member errors. The project needs to build again without changing how pricing or margin recalculation behaves.

AltaRapidaArticuloFrm is a partial class spread over several files. In this file, _configPreciosConIva (the nullable cache behind ConfigPreciosConIva) and _recalcMargenGuard (the re-entry guard for the margin refresh) repeat declarations that already exist in AltaRapidaArticuloFrm.cs. Another partial file also repeats a run of DevExpress control fields. C# rejects a member declared twice in the same class, so the build fails. The fix is to keep exactly one declaration per field.

I could delete the extra lines outright. Instead I wrap each one in #if COPIA_REPETIDA, with a comment saying the field already lives in AltaRapidaArticuloFrm.cs. That symbol is probably never defined, so the copies drop out of compilation but stay readable. ConfigPreciosConIva and the margin logic still use the same names, so they bind to the single surviving fields and behave as before. I still need to check that no build configuration defines COPIA_REPETIDA, or the errors return. A test here is mainly that the project compiles and the margin refresh still works.